When a certificate scan or sample file is uploaded with the same name as a file already saved that day, the earlier file is deleted and replaced. Any record that still points to it then shows the wrong document. Each upload should keep its own file, and the record should point to the file actually saved for it.

Right now each uploaded file is saved under the day's folder (`yyyyMMdd`) using its original name. If a file with that name already exists there, `System.IO.File.Delete` removes it first. Two different certificates named "scan.jpg" on the same day therefore clobber each other. After saving, `ES_Reginfo_Certificate_Scanning` and `ES_Reginfo_SampleFile` are built from `files[0].FileName` and `files[1].FileName` directly, so they can never reflect a renamed file. I'd rather not delete at all. On a collision I prefix the name with a `Guid` in "N" format and rebuild `newPath`. Then I set the two fields from the possibly renamed `FileName`, keyed on the loop index `i`, and skip an empty `FileName` so a blank slot doesn't overwrite the field. `SampleFile` is still cleared when `files.Count <= 1`.

The receipt upload in the finance review page has the same delete-then-save pattern, so it gets the same rename and index-based assignment. A test should upload two different files with the same name on the same day and check that both survive on disk. It should also check that each record's stored path names its own file.